The development length for bars with fy above 400 MPa comes out too short. A 20 mm bar at fy 500 gives 820 mm where it should give 850 mm. The two fy branches should also meet at 400 MPa, so anchorage detailing for higher-grade steel is no longer unconservative.

For fy up to 400 MPa the method computes 0.073·fy·db. Above that it uses (0.13·fy − 24)·db. The result is floored at MinDevelopmentLengthMm, and non-positive inputs short-circuit to that minimum. At fy = 400 the lower branch gives 29.2·db, but the upper branch gives only 28·db. So just past 400 the required length drops instead of rising, and every higher-grade result is short. With a coefficient of 0.133, the upper branch gives 0.133·400 − 24 = 29.2 at 400, which meets the lower branch exactly. That tells me 0.13 is a rounding slip, not a deliberate value. Adjusting the −24 offset would not close the gap at 400 and also fix the fy 500 figure at the same time.

I also update the comment's worked example to (66.5 − 24)·20 = 850 mm. The guard clause and the minimum floor stay as they are. Tests should check these cases: fy 500 with a 20 mm bar gives 850 mm, fy 400 with a 20 mm bar still gives 584 mm, and values just above and at 400 are continuous. Callers that rely on the old 820 mm figure probably need a look.